The lottery window sometimes shows the wrong table. It chooses between login and non-login content using the login flag left over from the previous time it was opened, not the flag passed in for this open. Each open should use its own flag.

In OnOpen, LotteryWnd fetches the LotteryWndComponent and calls ComponentInit straight away. Only afterwards does it unbox transData into isLogin and copy that to lotteryWndComp.isLogin. The existing comment already says ComponentAwake reads isLogin to pick its table. So on every open, the table follows the previous open's flag, or the default the first time. The fix is to move the unbox-and-assign ahead of ComponentInit. Then the component sees the current value before it initializes. I'd rather do that than reinitialize or re-pick the table once the flag is set, because that would do the work twice.

The (bool)transData cast still throws on any payload that isn't a boxed bool. That now happens before ComponentInit instead of after it, and I'll update the comment to say so. The assignment dereferences lotteryWndComp before any null check. ComponentInit already did the same, so the later null check around the close listener guards nothing new. A test should open the window with true and then with false, and check that the second open picks the non-login table.